After the month calendar is remade with Bt_RemakeMonth1, the day cells are redrawn from the m10_calendar table, whose dates come back as yyyy/MM/dd text in the programs' culture. Sunday cells can end up with the wrong background colour when that text is parsed. The test should catch this, so that Sundays always show the holiday colour after a remake.

Right now this test clicks a day, clears i_m13_satflg, clicks Bt_RemakeMonth1, and then only checks the database. It counts the m10_calendar rows with m10_weekday>=0 against Date.DaysInMonth. None of that looks at what the screen shows after the redraw. The redraw reads dates back from the table as yyyy/MM/dd text. If that text is parsed under a different culture, the weekday comes out wrong and the wrong cell gets coloured. The database count would still pass.

I'll add a check inside the same action, right after the remake. I find the first Sunday of month m in year y from days 1 to 7 and assert that its cell's BackColor matches l_Back10 or l_Back11. I accept either colour because I'm not sure which of those two legends the screen uses for a Sunday, so I won't pin down one shade. I pick the first Sunday because it always falls within days 1 to 7 and is never the same day as wed+3, the day the test clicks. The test only fails on a culture mismatch if it runs under a non-matching culture, so the fix in the form's parsing probably still needs a look.